The discussion service wrapper methods are hard to read. Each single-object call stores the service result in a variable named `_object`, declares a one-line local function that does the null check and wrapping, calls it into a `retVal` temporary, and returns that. The array query methods use the same `_object` name. This indirection hides what each method does and makes reviewing exception handling and null handling harder than it should be. Please simplify these method bodies so each one reads directly, with clearer local names, and with exactly the same observable behaviour: results, nulls and translated exceptions.

Right now every method that returns a single wrapped object follows the same shape. `CreateDiscussion`, `CreateDiscussionFilter`, `CreateDiscussionMessageFilter`, `GetDiscussion` and `GetDiscussionMessage` call into `wrappedInterface` and store the native value in `_object`. Then they declare a local function called `restOfFunction` that returns null when `_object` is null and otherwise a new `DiscussionWrapper`, `DiscussionFilterWrapper`, `DiscussionMessageFilterWrapper` or `DiscussionMessageWrapper`. They call that function into `retVal` and return it. `getSubscribedUserIDs` does the same with a local function that just hands back the `int[]`. The local function is declared and called once, right away, and it only captures a variable that is already in scope. It adds nothing except three lines and a layer a reader has to step through. The name `_object` is also unclear; it says nothing about what the value is.

I'll collapse each of these to one statement that returns the null-checked wrapper straight from the service result. I'll rename `_object` to `result` everywhere it appears, including the three array query methods. There I'll keep the existing loop that builds `retVal` element by element and only change the source variable's name. I could pull the null-or-wrap logic into a shared generic helper, since the same pattern repeats with four wrapper types. But each wrapper has its own constructor and there's no common factory in view, so a helper would need a delegate per call site. That is more machinery than the inline conditional it replaces. A plain ternary at each return is the most direct reading. For `getSubscribedUserIDs`, I'll keep a named `result` followed by a return, to match its neighbours. The existing comment there says the array comes back as-is, and that stays true.

Behaviour must not move. The local functions ran synchronously at the point of the call and read the captured value once. Returning the expression directly gives the same values in the same order. Nothing else happens between fetching and returning. Where a method is inside a `try`, the wrapping still happens inside that block. So any exception from constructing a wrapper is still seen by the same `catch` clauses, such as `XPNameAlreadyInUseException` → `NameAlreadyInUseException` and `XPCollaborationException` → `CollaborationException`. The two filter factories have no try block, and they still let service exceptions through untranslated, as the comment on `CreateDiscussionFilter` says. The casts of arguments to native types, like `(DiscussionWrapper)discussion` and `(DiscussionMessageFilterWrapper)messageFilter`, are untouched. They keep their current behaviour for nulls and for foreign implementations.

On edge cases, a null single result still maps to null rather than to an empty wrapper. In the array methods, a null element still maps to a null slot. Each call still makes a fresh wrapper, so identity between two queries for the same message is unchanged. I'm not changing how the array methods treat the array itself; they still read `result.Length` directly, exactly as before the rename.

The change stays inside this file. The public signatures, return types and documented exceptions are unchanged, so callers shouldn't need touching. I should still check that nothing else in the project refers to these locals by name. That's unlikely, since they are method-local, but it's cheap to confirm with a build.

Tests should pin the contract that stays the same. For each single-object method, a stubbed service returning null should produce null, and a service returning a native object should produce a wrapper whose `getUnderlyingObject` is that same native instance. `getSubscribedUserIDs` should return the identical array reference. The query methods should map null elements to null and keep order and length. The translated exceptions should still surface as `NameAlreadyInUseException` and `CollaborationException`, and the filter factories should let raw service exceptions through.